In a manual battle the player cannot cast any of the army's spells. The battle screen lists no spells, and nothing shows each army's stacks, their counts, or which stack is acting. A human player needs to pick a known spell during the active stack's turn and then aim it. They also need to watch counts fall as damage lands, without the hint popup opening in their way.

Today `BattleUIController.EndTurn` marks the active stack, selects it with its main attack and, for a computer player, attacks at once. Spells only reach the battle when code calls `OnSelectAbility` directly, as the current test does. `SpellItem.OnClick` always opens a `SpellHint`, so reusing it in battle would pop a hint rather than choose the spell. I plan to give the controller two `ArmyAdapter` rows, filled once the battle starts, and a `_spells` container. `EndTurn` clears the container each turn. For a human it then lists the acting side's army spells. The side is picked by comparing the active stack's owner with the attacker's. `SpellItem.Create` gets an optional click callback, and `OnClick` runs it in place of the hint. Other modals that omit the callback keep today's hint behaviour.

The test should cast through the UI. It adds a Fireball to army 0, taps the spell item, and checks that clicking the caster's own hex gives a `WrongCursor` while the enemy's gives a `TargetCursor`. It then reads the defender's count label going from 6 to 4, which proves the adapters refresh. A further frame probably needs a check for repeated trail logs, and the error list should stay empty.